The AS4100 beam-splice web cover plate design is built with the `JointType.jt_BS` member, but the joint-type enumeration is being reworked so that its members have descriptive names. The beam splice needs to keep being identified as a beam splice under the new naming, so that the left and right web cover plate designs build and behave as they do today.

Right now this beam-splice design constructs two `WebCoverPlateDesign` instances, the left side tagged 1 and the right side tagged 2, and passes `JointType.jt_BS` to both. The joint-type enumeration is moving away from cryptic prefixed names. In the column-splice counterpart, the top and bottom plates currently pass `JointType.Slip`, and they will pass `JointType.ColumnSplice` instead. So the beam-splice value becomes `JointType.BeamSplice`. Keeping `jt_BS` as an alias would leave the old naming alive. Updating the call sites keeps the enumeration honest, and any call site still on the old name fails to compile.

Only the enum argument changes. The side integers, plate thickness, bolt columns and rows, and welded-length assignments stay as they are. I still need to check that `WebCoverPlateDesign` branches on the new name in every place where it used to test `jt_BS`. A beam-splice case that fell silently into a default branch would change the results. A test should build a beam-splice web cover plate design and confirm that both sides report the beam-splice joint type. Its check results should also match the values produced before the rename.